The helper that decides whether to offer saving the current account before leaving it has a name that says the opposite of how it is used: the save prompt reads as appearing when the account is "unchanged". Rename it to match its meaning, with no change in behaviour.

Right now, when the user moves away from an account, this code calls IsAccountUnchanged(currentAccount). If that returns true and the user answers Yes to the MsgBox, it calls SaveAccount with sender and e. LoadSelectedAccount in the form does the same with MessageBox.Show, except that it also requires isDirty to be false. Offering to save only makes sense when something was edited, and the helper's body ends with return true, so a true result probably means "changed". The behaviour looks right and only the name is inverted. So I will rename the method to IsAccountChanged and leave its return values alone. Flipping the logic to fit the old name would change when the prompt appears.

The rename breaks every call site, so this file and LoadSelectedAccount both need updating. Other callers still need a look. While I'm in the form, I'll rename the handlers' (e, o) parameters to the usual (sender, e). This call already passes sender and e, so it stays as it is. A test should confirm that the save prompt still appears after an account is edited and does not appear when nothing was touched.